The shop list screen in the town menu reaches into its shared base-class members and the alert window through names that say nothing: the screen controller, the base sorting order, the side panel with its player-data and shop-icon parts, the fade, and the common alert. Other town screens such as gacha, guardian list and troops list are moving to one common, readable set of names for these same members. The shop list should use that set too, so it builds against the updated base class and reads like its sibling screens. Its behaviour must not change.

Today GUI_TownB_ShopList reaches its inherited pieces through names whose meaning is unclear: qos is the object it calls Open, Back and the fade on, qot is the sorting value it offsets child panels from, and ࢷ is the side panel, whose ࡀ and ࠇ members it uses for player-data info and the shop icon. The common alert comes from SingletonBase<GUI_TownB_AlertWindowEx>.rbp.qmi.ࢰ. The logic built on these is sound. On a shop or server error it shows an alert and keeps the previous item set. It stores items and the shop type before opening, because showing() builds the list from them. It layers the scroll and consent panels one above the content and the birthday window two above. It raises the side info to 146 while open and restores it in OnDisable.

The base class and the alert window are being given one shared vocabulary across the town screens: controller, sortingOrder, _side with playerDataInfo, shopIcon and storeInfo, controller.fade, and realContents.alertBasicC on the alert window. The sibling screens used their own names for the same things. Gacha had uiContents, renderDepth and playerDataInfo. Guardian list had manager and body.titleInfo. Troops list called GUI_TownB_MenuMain.Instance directly. Those screens are converging on the same set. If the shop list keeps the old names, it stops matching the base class and will probably stop compiling once the old members go away.

I could keep the old names alive as forwarding properties on the base, or leave this screen for later. I'd rather switch it in place. Forwarding members would carry the unclear names forward, and the point of the work is that every screen reads the same way. Each edit is a one-to-one rename: qos to controller, qot to sortingOrder, ࢷ to _side, ࢷ.ࡀ to _side.playerDataInfo, ࢷ.ࠇ to _side.shopIcon, qos.qql to controller.fade, and qmi.ࢰ to realContents.alertBasicC. No arithmetic, ordering or control flow moves. The +1 and +2 depth offsets, the 146 Y value and the error checks stay as written.

I'm deliberately leaving the remaining unclear names alone, because they belong to other types and are out of scope here. Those are the panel depth field ࢦ, the birthday window's qwj, the item flags ࡵ, ࡹ and qwb, and the screen width path controller.ࢨ.qox.olw. The alert singleton is still reached through rbp here, while the gacha screen goes through Instance. I should check whether both are meant to remain before touching it. The four alert call sites, two in the fetch callbacks and two in the selection handler, must all move together so none is left on the old path. Likewise both Open calls and the Back plus fadeoutEvtAtOnce pairing in the birthday cancel handler need updating.

Beyond this file, the base class and GUI_TownB_AlertWindowEx need to expose the new members. Other screens inheriting GUI_TownB_Contents probably need the same sweep. Any place still using the old names will surface as build errors, which is a useful checklist.

For verification, the project has to build with no reference to the old names in this screen. Then I'd check behaviour by hand or in a play-mode test:
- A forced shop error shows the common alert and leaves the old list in place.
- Both the jewel shop and a regular shop open with the right side-panel data type and shop icon.
- The birthday window draws above the scroll and consent panels.
- Cancelling birthday registration goes back and hides the window once the fade-out fires.
- Closing the shop restores the side panel's Y position and hides it.